The one-liner tracking counts a skill fired on the board as used in the level, but that count never goes back to zero when the next level starts, so it carries into later levels. Each level's start should reset the count, so it only covers the current level.

When tracking starts, it subscribes to the event manager's OnBoosterUsed, OnSkillActivated and OnMoved events, and it unsubscribes from the same three when it stops. Nothing listens to OnLevelStarted, so SkillUsedCount keeps growing across levels. The tracking class probably already has an OnLevelStart handler meant for this. I still need to check that it actually clears SkillUsedCount and not only other fields. The fix is to subscribe OnLevelStart to OnLevelStarted next to the other handlers. I could make callers reset the count by hand, but hooking the event matches how the class already follows the level. The unsubscribe path has to drop OnLevelStart as well. Otherwise a stopped tracking would still react to level starts, and starting it again would add a second subscription.

The existing G50 test is the natural place to pin this down. It fires a skill and asserts that SkillUsedCount is 1. After that, it should call EventManager.Instance.OnLevelStarted() and assert that the count is 0. That shows the next level's start resets the count while the tracking is running.